In the extrapolation settings dialog, the method you pick sets the wrong profile part and hides or shows the coefficient field for the wrong methods. Constant gets the full profile when it should use cells. PowerFit uses cells and has no coefficient, but it needs the full profile and an exponent. ThreePointSlope asks for a coefficient it never uses. So what the dialog returns does not match how the Framework computes discharge, and the discharge changes when a user edits extrapolation.

Today `UpdateFieldVisibility` maps PowerFit to NumberOfCells and maps both ThreePointSlope and Constant to Full. It shows `Coefficient` only for ThreePointSlope and NoSlip. The doc comment still talks about "ThreeTwo" and "Linear", which looks like older method names. The mapping was probably written against those names and never matched to the Framework's `ExtrapolationMethod` semantics. Constant extrapolates from the cells nearest the edge. PowerFit fits the whole profile and needs the exponent. NoSlip is computed as a power fit, so it also needs an exponent. ThreePointSlope uses the full profile but takes no coefficient.

The fix is to swap Constant and PowerFit in the switch and move the coefficient visibility from ThreePointSlope to PowerFit. NoSlip keeps its own case. The default of 0.1667 for an empty coefficient that becomes visible stays as it is. Now that PowerFit shows the field, switching to it fills in that default and never leaves it blank. A value the user has typed is kept. I don't want to add special cases elsewhere. The dialog should mirror what the Framework's `CalculateExtrapQ` expects.

The test should build the screen model the way the dialog does. Pressing OK without changes must give back the same serialized top and bottom fits and the same total discharge. Choosing a Constant top and a NoSlip bottom must give exactly what `MovingBoatExtrapMethod.CalculateExtrapQ` computes with NumberOfCells, Fraction and 0.1667. That discharge should also differ from the original one, so the test proves the edit actually took effect.